The CB2AdvanceDemandResetSubCommand values TOU_Only and Total_TOU do not say what they select. TOU_Only is the sub-command whose time-of-use demand blocks also carry energy data, and Total_TOU does the same for total demand blocks. Anyone reading the simulator's packet builders has to work out from the byte counts that these names mean "plus energy data." The values should have names that say that plainly, and the code and comments that refer to them should use the new names.

In this builder the sub-command decides the size of each demand data block. When SubCommand is TOU_Only, each block is 70 bytes instead of 65, and after the rate D values it writes an extra EnergyType byte and a 32-bit TotalEnergyData value. The name says "TOU only," but what actually happens is "time-of-use demand data plus energy data." The sibling total-demand builder has the same problem with Total_TOU, which there enlarges each block from 17 to 22 bytes. I'm renaming the enum members to TimeOfUseDemandDataAndEnergyData and TotalDemandDataAndEnergyData. Adding aliases or only expanding the comments would leave the wrong names in every comparison. I'll also update the comments so the worked example (29 + 0 + 70 + 6 + 12 = 117) and the note about the added type byte use the new name.

This is only a rename. The byte-count arithmetic, the 70/65 and 22/17 block sizes, and the .Value accesses on the nullable energy fields stay exactly as they are. The enum declaration and every other reference still need a look, probably in parsers, the simulator UI or configuration, and tests. If any sub-command value is ever serialized by name rather than by number, renaming would break that, so I need to check. Tests should confirm that each renamed sub-command still produces the same packet length and the same trailing energy bytes as before.